The connection-point drawing switch uses short member names (Circle, Square, Insulator) for THarnessLayoutConnectionPointStyle, but those names no longer match how the enum is declared. The switch should refer to the real members so the painter builds and keeps drawing circle, square and insulator connection points.

Right now the switch over style in the harness connection-point painter matches THarnessLayoutConnectionPointStyle.Circle, Square and Insulator, sending each to DrawCircleConnectionPoint, DrawSquareConnectionPoint or DrawInsulatorConnectionPoint. The enum's members are probably spelled with prefixes elsewhere in the project, so these case labels no longer resolve. I am pointing them at eHLCCircle, eHLCSquare and eHLInsulator. The third lacks the "C" the other two have. That looks inconsistent, but I have to match the enum exactly as declared and not tidy the name here, so I still need to check that declaration. Adding aliases to the enum instead would leave two spellings for one value.

Each case must still call the same helper with context, connectionPoint, x and y, and anything outside the three cases keeps drawing only the connector lines, as the comment says. Other code that names these members should get the same rename, and that needs a search. A test should pin that each of the three styles reaches its own draw routine.